When adding or looking up a report record fails, the caller's record comes back with its date still negated. This looks like a corrupted timestamp to callers that reuse or log it. The record's date should be back to normal positive ticks on every exit path, including failures.

The database layer stores the record's date as negated ticks. The success path in the add routine already gives the caller back positive ticks, which are midnight of the report's date. The early return after `_database.Add` fails with a non-`Successful` code skips that step, so `rec` leaves with a negative date. The second routine has the same problem when a `DB4Exception` is caught. For `EOF` and `KeyNotFound` it carries on, and for other codes it returns `EZRC.Failed`. In every one of those cases the date is probably still negative.

I'll flip the sign back right at each failure point, before returning or continuing. That is simpler than restructuring everything into a finally block, which would also touch the success path that already restores the date. The catch-block flip only makes sense if every throw that reaches it happens after the date was negated, so I still need to check where the negation sits relative to the try. The generic `Exception` catch stays as it is and still needs a look. Tests should check that after a failed add, a `KeyNotFound`, an `EOF`, and some other DB error, `rec.date` equals the original positive ticks.